The AR scene update code no longer matches the model loader after that loader's signature changed: the call that loads chunk segment models passes a named argument that no longer exists. Also, the rear visibility fallback's type is inconsistent with the panorama value. Both need fixing so the project builds and chunk segments load correctly.

When loading static objects, the code decides that version 2 chunk segments should be loaded synchronously and passes that flag to ARCustomModelLoader.GetOrLoadModel as a named argument called sync. The loader now takes the flag under the name binaryChunk, so the named argument has to be renamed. I keep the same isSync value, since the condition that selects it, so.IsChunkSegment together with Route.Version == 2, is unchanged. Passing it by position would hide which parameter it binds to. Other callers of GetOrLoadModel probably need the same rename, and I still have to check for them.

In the visibility update, visibilityRear falls back to the integer literal 200 when no panorama is selected, while the other branch gives VisibilityFramesRear. The front value is compared against 0.0f, so these values are floats. I am making the fallback 200f so both branches of the conditional have the same float type and the inferred type of visibilityRear is clear. A test should check that with no panorama selected the rear visibility is still 200 frames, and that version 2 chunk segments still load.